The schedule, member and staff tests each clear the ambient System.Transactions transaction themselves, in their constructors and after every new Machine. The tests should no longer need to know about this Mono channel quirk, so the workaround should go.

Right now ScheduleTests nulls Transaction.Current in its constructor, and its NewMachine helper does it again after constructing a Machine. The comment explains why: under Mono, opening the client channel factory leaves a System.Transactions scope open on that thread. TestDb statements run afterwards on the same thread would be enlisted in that scope and never committed. MemberTests and StaffTests have the same constructor and helper. Repeating this in each test class is fragile, because any new helper that creates a channel and forgets the reset would break quietly.

I am reducing NewMachine to plain construction, dropping the constructor, and removing the System.Transactions using. The sibling classes get the same treatment. This only holds if the leaked transaction is cleared wherever the channel is actually created, and that still needs a look. A test should pin down that a TestDb write made after constructing a Machine on the same thread is committed and visible to the host.